The two facing helpers in UnitSet name their tile-offset variable rhenge_po. The name is unclear and says nothing about what the value holds, which is the target position minus the base position. One helper is the facing correction toward a target. The other is 移動での向き補正, used when a unit moves. Readers have to work out the meaning from the arithmetic each time. The local name should say plainly that it is the coordinate difference. Behaviour must stay exactly the same: the same facing rules, the same X-over-Z priority, and the same "stay put, keep facing" case.

Both methods build a Point from tar_po minus base_po and then choose a DIRECTION from its components. The first, the attack-style facing, defaults to RIGHT. It checks X before Y, so a diagonal target turns the unit LEFT or RIGHT, as its comment says. The second, 移動での向き補正, starts from the unit's current 方向. It only changes facing when the offset is exactly one tile along a single axis, so a unit that stays on its tile, or any other offset, keeps its facing. Both end by calling ﾕﾆｯﾄ向き変更. The only problem is the name rhenge_po. Its meaning is unclear, and it hides that the value is simply a difference vector.

I am renaming it to diff in both places. It is a method-local that lives only a few lines, so a short descriptive name fits better than something long. It also matches the other local renames going in alongside this one: kouho_base_PL, is_one_page, split_list, offset_y and alpha. I considered pulling the subtraction into a shared helper, since both methods compute the same thing. I am not doing it, because the two methods then read the result under different rules (sign-only versus exact unit steps), and a helper would add indirection for one line of arithmetic. A pure rename keeps the scope to readability.

Nothing outside these methods refers to the local, so no callers change. What matters is that every comparison survives the rename unchanged: the less-than and greater-than checks in the first method, the equals -1/1/0 checks in the second, and the else-if order. A test would fix the following in place. For the first method, a diagonal offset such as (1, 1) gives RIGHT, (0, -1) gives UP, and a zero offset leaves RIGHT. For the second, (0, 0) and (2, 0) keep the existing 方向, and single steps map to LEFT, RIGHT, UP and DOWN.